The event sinks and event providers for the S2DControlsLib macro controls name every parameter A_1 or A_2. In IntelliSense and in the XML comments, a reader cannot tell what a ValueChanged double, a FocusChanged int pair, or a provider constructor argument stands for without reading the body. The parameters should carry names that say what they hold: the new value, the button index, the previous and new focus index, or the connection point container. The comments that mention them should match. Behaviour must stay exactly as it is, because these types sit on live COM event connections.

Each sink helper method in this file does one thing. It checks its stored delegate (m_ValueChangedDelegate, m_CommandDelegate, m_ButtonClickedDelegate, m_FocusChangedDelegate, m_MouseEnterDelegate, m_MouseLeaveDelegate, m_StyleChangedDelegate). If that delegate is set, it calls it with the arguments exactly as they came in and returns. Otherwise it does nothing. The three event provider constructors, for UnitComboBox, ButtonGallery and UnitEdit, cast their argument to IConnectionPointContainer and keep it in m_wkConnectionPointContainer as a weak reference. None of this logic needs to change. The problem is only that every parameter is called A_1 or A_2, which says nothing. One doc comment even has to say "no check is made on A_1".

I pick names from what each value means, taken from the handlers and comments around it. The double passed to ValueChanged becomes newValue. The int passed to StyleChanged also becomes newValue. The string passed to Command becomes newValue as well. That one is a bit loose, but it follows the convention I am using for value-carrying events. The gallery's ButtonClicked, MouseEnter and MouseLeave ints are button positions, so they become nIndex. FocusChanged gets prevIndex and newIndex, in that order, because its comment says both ints reach the handler in the order the control sent them. The constructor argument becomes connectionPointContainer, since that is the interface it gets cast to straight away.

The other option would be to leave the names alone and explain each parameter in the XML comments. That adds text but leaves the signature meaningless wherever a caller sees only the tooltip. Renaming costs little here. COM dispatch does not care about managed parameter names. The order, types and count stay the same, and no public type or member name changes. In the same pass, the companion provider files rename their add_ and remove_ parameters from A_1 to handler, and I keep their comments that say "A_1" in step with that.

There is one compatibility point. A C# caller that uses a named argument such as A_1: would stop compiling. That is unlikely for constructors and sink methods that the event plumbing normally calls, but I still want a search of the project for "A_1:" and "A_2:" aimed at these types before I treat the rename as free. Reflection that reads parameter names would also see the change. That would be unusual and probably does not exist, but it is worth a quick look. Apart from that, nothing in the null-delegate branch, the cast that throws on a non-container argument, or the weak reference is touched.

Besides the signatures, every use of the old name inside a body has to move, or the code will not compile. That includes each delegate call and each cast inside a WeakReference construction. Any prose in the summaries that names a parameter has to be reworded too. The Command summary is the only one in this file that names A_1 directly. The inline comments in the constructors describe behaviour and do not need edits.

Since behaviour is meant to stay the same, tests should pin the existing behaviour rather than the names. A sink with its delegate set should pass through the exact double, int or string, and FocusChanged should keep argument order, so a handler that receives (prev, new) sees the first value first. A sink whose delegate is null should return quietly. Each provider constructor should still throw InvalidCastException for an object that does not implement IConnectionPointContainer, and should still accept one that does. Beyond that, a clean build of everything that references these types is the real check that no named-argument caller broke.